Several race behaviours only work when the car points along a world axis, and the tests never catch it. Heavier hits on AI cars push no harder than light taps. AI cars spawn at the wrong sideways offset when the player is turned. Flipping over with no spark effects assigned throws exceptions during the reset. The race tests should prove that a harder takedown pushes the target further, that AI cars spawn five units to the player's side at any heading, and that these flows log no exceptions. The shop pop-up checks should open the shop first, as a player does.

The takedown test only zeroes the velocity of whichever AI car is found and calls "collide" on it, without fixing its position or the player's speed. Whatever force CarDamage applies, the test passes if the takedown text appears. That hides a clamp in CarDamage whose lower bound, 500000, sits above its upper bound, 50000. With bounds like that the push probably comes out the same whatever the impact speed. There is also an AddForceAtPosition call that takes a local point where a world point is expected. So I want the test to set up each hit the same way. I put the target three units in front of the player, set the player's eulerAngles to zero, and give a speed of 10 for the first hit and 30 for the others. I collide, wait 0.1, and read the target's velocity magnitude. Comparing pushes[0] with pushes[1] checks that a harder hit pushes further without pinning an exact physics number, which would be fragile.

The spawn test drove the player straight ahead, so an error in RaceManager's side vector went unnoticed. The code builds it as (forward.z, 0, forward.x), which is perpendicular to forward only when forward lies along a world axis. The fix negates the x term. To check it I turn the player 45 degrees from its current yaw, set the velocity, and poll in 0.02 waits, up to 200 tries, until the first AI car exists. Then I assert that the absolute local x of that car in the player's frame is 5. The 7.5 back offset and the 1.5 lift do not affect local x, so 5 is exact. The sign does not matter because the side is random. Afterwards I restore the original yaw and run the old check for four cars.

For the flip-reset test I set carHealth.SparksLeft and SparksRight to null before flipping. ResetCarPosition writes to both emitters, so it needs a null guard. The OnCollisionExit handlers in CarHealth and CarDamage checked with an AND, which still dereferences when only one emitter is missing, so they must return when either is null. The test asserts that no line in output contains "Exception". I add the same check to the takedown test, since a collision sequence is where a stray null reference would show.

Other fixes in this area are not directly tested here but belong to the same work. The flipped timer should be cleared whenever the car is back on its wheels, not only by a reset. The takedown camera side should come from the local x of the direction to the target, not from world z. Clearing AIs should empty AIsInScene and zero AIsPresent. UpdateArrow should only run while currentArrowTarget is still inside the waypoint list.

In the shop test, the Garage pop-up openers now also proceed when the shop intro is the current window. So both the race and garage tests tap OpenShop before opening a coin pop-up. I still need to confirm that InterfaceManager's openers behave the same way, so that the race-side taps really reach ShopFreeCoins, ShopBuyCoins and ShopBuyMoney.